The property page for transitions in the argumentation model no longer fits the shared list-editor and change-notification code. Its list columns use an outdated name for the option that lets a column stretch to fill the free width. Its type combo box reports changes at a level that the windows' refresh logic does not recognise. As a result, the page does not build against the current API. A type change should refresh the transition's tree node and page in the same way other property pages now do, and the Content and Target columns should still stretch.

The page sets up two list editors. In the final locutions list, Key and Index are passed bDetail: false and Content is passed bDetail: true. In the outgoing illocutionary forces list, Key and Kind are false and Target is true. Judging by the sibling pages, where Content is the only auto-sized column and Key and Index keep their fixed widths of 90 and 75, that flag has always meant "fill the remaining width". The column helper now takes this under the name bIsAutoWidth. Other pages are moving from fillWidth and autoSize to the same name. wecbType_Validating passes ChangeUpdateLevel.Metadata, but the change-level enum now has only None, Element and All, so Metadata no longer exists.

For the columns I rename the argument and keep every value as it is. The last column in each list keeps stretching and the others stay fixed. I could drop the explicit false on the fixed columns and rely on a default. I keep them explicit, because I have not checked the default and it is clearer to read. For the type change, a transition's type probably affects its own tree node text and its page, not the rest of the window. So Element fits, and All would cause a needless full refresh. Every other page that is being migrated, including the inference, speaker and arguing/agreeing type handlers, now maps to Element as well. I also update the summary on wecbType_Validating so that it says Element level instead of Metadata.

The behaviour of a cancelled validation stays as it is: when SetProperty returns false, focus remains in the combo box. Any other callers that still use the old level names or column keywords have to be migrated together with this page. A test should pin down three things. First, the page builds against the new signatures. Second, changing the transition type raises an element change at Element level and refreshes the node. Third, a rejected value still keeps focus in the combo box.